The children's song portrait-animation code and the song menu pages are full of bare literals. Method names passed to IOCManager.Emit and Appoints are typed in as strings. Component lookups use strings like "appFSM" and "missionFSM". The animation state is switched on 0 and 1, and the study-report transfer is called with 3 and 1. A typo in one of these strings fails silently at runtime, and the numbers don't say what they mean. Replace these with named, shared definitions so each name is spelled in one place and the intent is readable. Runtime behaviour must stay exactly as it is.

Today the portrait-animation panel talks to the rest of the song flow almost entirely through strings. It asks IOCManager.Emit for "GetIsShowShotAnimation", "GetIsFromLesson", "GetIsExperience", "GetIsFromNavigation" and "GetShotConfigName". It announces "ShotReady" and "AdmireShotAnimationEnd", and at the end it emits "ChildrenSongFinish" and appoints "GetChildCard". The song menu page and the back button do the same with "SetChildrenSongContainer", "OpenMainBGM", "CloseSongMenu", "ChangeSongItemViewSelected" and "BackSongMenu". Nothing checks these names when the code compiles, so a misspelling would only show up as a handler that never answers. In the five calls that read a value back, the default value is then kept silently, which makes the mistake very hard to spot.

I want one static class, ICommand, holding each of these method names as a const string whose value is the exact current literal. Every call site then refers to the constant. I considered an enum plus a lookup from enum to name, but Emit and Appoints take strings. Const strings are compile-time values, so they drop straight in with no conversion and the emitted names stay byte-for-byte the same.

The component lookups "appFSM" and "missionFSM" get the same treatment through NameEnum. Its two entries point at the existing ComponentNames constants rather than new literals, so there is only one source of truth. I still need to check that ComponentNames.APP_FSM and ComponentNames.MISSION_FSM really equal "appFSM" and "missionFSM". If they don't, SearchComponent returns null and the state transfer fails.

The config load builds the bundle name and extension by hand. ResConfig aliases Consts.AB_CHILDREN_SONG_CONIG and names ".json", so the resolved bundle and file name stay the same. The state switch in JudgeState compares mCurrentState to 0 and 1. A CurrentState enum with CUSTOMSHOT = 0 and BACKSHOT = 1 documents that these are the animation_type values. I cast the int in the switch rather than changing the field's type, because the field is probably filled from parsed config and other code may still treat it as an int. A value other than 0 or 1 still matches no case, exactly as before. StudyWayTransfer(3, 1, false) becomes StudyWayStepEnum.StudyReport_Step and MaskingTypeEnum.MIDDLE, where MIDDLE is 1. I still need to confirm that StudyReport_Step resolves to 3 and that the parameter types accept these without an explicit cast.

The constants only help if every emitter and handler agrees on them. The other song pages need converting too, so no literal copy of these names is left to drift. The receiving side, wherever "GetShotConfigName" or "ShotReady" is handled, should probably switch to the same constants later; I'd check how those handlers register. The RegisterNotification attributes elsewhere that pass a bare 4 can use AppointFrameType.Trinity, and the "UISystem" agent argument can become AppName.AppName_UI_UISystem. Both need a check that their values match.

This is a pure rename, so a test should pin down equivalence, not new behaviour. Assert that each ICommand constant equals its old literal. Assert that NameEnum.APP_FSM is "appFSM" and NameEnum.MISSION_FSM is "missionFSM", that ResConfig builds the same bundle and file name as before, and that the CurrentState values are 0 and 1. Then run the song flow end to end: the panel should still load its config, report ShotReady once all shots are ready, reach the study report and return to the main page.